Importing the not-applied counting sessions XML fails whenever the device exports that list with no rows. ImportFile returns -1 in that case, and the code treats it like a real failure: it shows "Failed to import Not applied Counting Sessions data" with the error code and aborts. An empty list should simply mean there is nothing to import, so the import can go on. Genuine errors should still be reported.

Right now the ImportFile result ll_imp_row decides everything. A positive count goes into the comparison and merge branch. Anything else reaches the plain else, which shows the "Could not import" message with the code and returns false. The comment above the call even says an empty file counts as an error. For this file, though, -1 means a list exported with no rows. The other import routines are moving to treat -1 as "nothing to merge", and this one needs to match them.

Other routines widen the success test to >= -1. I would rather keep the positive branch exactly as it is and narrow the failure branch to ll_imp_row != -1. That way -1 skips both branches and execution probably carries on past them, with none of the row-comparison work running on an empty store. A result of 0 still lands in the error branch, because 0 != -1. Both comments need rewording so they no longer say that an empty file or 0 is treated as failure. A test should check three things. First, -1 shows no message and does not return false from here. Second, codes such as -2 still show the message with their code. Third, positive counts behave as before.